This export-rate maintenance form no longer builds against the current SOLRIFEN UI template library, which has renamed its toolbar button and form-style enum members. Sibling forms in other modules are being moved over at the same time. The form should compile again and behave as before: query, save, delete, add, close and export-to-Excel buttons still appear and still trigger the same actions. Unless this form is brought in line with the rest, the project cannot build.

Right now `MyInit` sets `SelectedStyle` to `STStyle.OnlyOneGrid`. `GetButtons` builds `CommonButtons` from the old `bu`-prefixed members (`buQuery`, `buSave`, `buDelete`, `buNew`, `buQuit`, `buRefresh`, `buExport`, `buExportSet`, `buClear`). The button handler switches on `buQuery`, `buSave`, `buDelete` and `buNew` to call `DoQuery`, `DoSave`, `DoDelete` and `DoAdd`. The library's enums now use names like `Refresh`, `Save`, `Delete`, `Add`, `Close` and `ExportToExcel`, and the other migrated forms all move to `STStyle.STSP`. I map each old member to its new counterpart rather than wrapping or aliasing the enum, because the other forms do the same.

The awkward part is that query and refresh collapse into a single `Refresh` member. The array ends up listing `Refresh` twice, and I should check how the toolbar treats a duplicate entry. In the switch, `case ToolButton.Refresh` takes over the query path and still calls `DoQuery`. Further down the switch there may also be a case for the old refresh button, and two `Refresh` labels would not compile, so that needs a look. `buExportSet` and `buClear` keep their names. I need to confirm the new enum still defines them, since nothing else in this migration shows them renamed.

I also need to tidy the usings. The `SOLRIFEN.UI.UserControls.EventArgs` namespace is dropped. Both `SOLRIFEN.UI.Global` and `QUADEDOR.Global` are imported, and each probably exposes a `GlobalClass`. An alias pointing `GlobalClass` at `QUADEDOR.Global.GlobalClass` resolves that ambiguity, matching the sibling files. A check should confirm the project builds and that, at runtime, Refresh runs the query while Save, Delete and Add still reach `DoSave`, `DoDelete` and `DoAdd`.